The scene registry only builds the startup scene. "main_menu" is registered with an empty builder, and the data archives (story, timeline, ships info, Nautilid intel) and help screens have no scenes at all. Once startup hands off to the main menu, nothing is there, and none of those menu screens can be opened or exercised. Each of those screens should be registered under a name and built with its camera, audio, UI widgets and button wiring, so the whole front-end flow can be run.

Right now the static Scenes class registers "startup" with StartUpScene and "main_menu" with an empty lambda. StartUpScene builds the serial entry dialog by hand. For ProceedButton it makes a UIButton, assigns it, and then adds an EventDelegate to its onClick. CancelButton gets the same treatment inline. Adding six more scenes inside this one class would make it long, and it would repeat the make-a-button-and-wire-onClick step dozens of times.

I'll make Scenes a partial class and put the new scene builders in their own file. Register stays the one place that maps names to builders: "main_menu", "data_archives", "story", "timeline", "ships_info", "nautilid_intel" and "help". The new builders reuse Make and Placeholder from here. Because of that, shared helpers belong in this part of the class. I'll add a Call helper that returns an EventDelegate for a target and method name, and a Button helper that makes the UIButton and adds that delegate to onClick. The new scene file can then call Button for apply, close and cancel. Where a component already exists, such as a prefab's AddComponent, it can use Call directly. StartUpScene switches to the helper too. Its button names, parents, target methods and the proceedButton assignment must stay exactly as they are now.

These are string-based delegates, so a misspelled method fails only at click time. A test should load each registered scene name and check that it builds. It should also check that every wired button's delegate resolves to an existing method on its target, and that startup still reaches OnEnterSerial and OnCancelSerial.